In the alliance base, the shop's rows and its exchange panel do nothing when pressed. The overlord can research from the science center but can neither stock the shop with a chest from the base's resources nor buy it with donation tokens. Both should work.

PlayerHost already wires the alliance base screens through Host.Holds and Sends. The research detail sends "Research" from its researchButton, and the research and info pages get a ScrollView. The shop screens have no such wiring. Pressing an AllianceShopListItem's buy button or its background, or the exchange button in AllianceShopListItemInfoPanel, never reaches the handlers, so the shop can be neither stocked nor bought from. I'll follow the same pattern. Each AllianceShopListItem sends "BuyItem" from buyButton.transform and "ItemPressed" from btnBg. The info panel sends "ExchangeShopItem" from exchangeItemBtn.transform. One shop row serves both the sale tab and the exchange tab, so the background press has to open the exchange detail while the buy button buys.

The test should extend the job 32 scenario. It opens the exchange tab, presses a chest's btnBg and then exchangeItemBtn, and waits for the base's items to hold the gift item. It then checks that the sale tab lists it with the buy button disabled while tokens are zero. After a food donation yields one token, the buy should hit shop_buy and put the item in the player's inventory.